The battle sea has a missing corner. When the camera pans to that part of the battlefield, the water stops and the background shows through instead. The water grid should cover the whole area the 2D camera can reach, with no gaps at the corners. It spans -2000 to 1000 in X and -2000 to 2000 in Y. The grid's description should also match what is really placed, so nobody is misled about where water exists. A test should confirm that all four corner tiles appear when a battle starts.

BattleScene builds the sea from a set of individually named WaterSprite fields, each a 1000-unit tile using "Textures/waterTexture" at layer 0. The fields run from waterTerrain through waterTerrain18. There is a row at Y = 2000 (waterTerrain16–18 at X = 0, -1000 and -2000), so the grid reaches 2000 in Y. Yet no tile sits at (1000, -2000), which leaves that corner bare. The class summary adds to the confusion. It says the grid runs -2000 to 1000 on both axes, with an extra (1000, 2000) tile, and that no longer matches the layout. I'll rewrite the summary to say X spans -2000 to 1000 and Y spans -2000 to 2000.

The fix is one more tile, waterTerrain19, at (1000, -2000), with the same texture and layer as the others. I'm tempted to fold all these fields into an array filled by a nested loop. That would stop this kind of hole from recurring. Still, every tile is shown and hidden by name in several places, so converting now would widen the change well beyond the bug. I'll keep to the existing pattern. That means the new tile has to be wired in four places: the field declaration, creation alongside the others, Show in the BattleFadeWait handler before it unsubscribes from Engine.GameUpdated, and Hide next to CloudsEngine.Hide. If I miss any of these, the tile is either null or lingers after the battle.

The test should start a battle and check that "Textures/waterTexture" is drawn at each of the four corners: -2000,-2000, then 1000,-2000, then -2000,2000, then 1000,2000. The (1000,-2000) check is the one that fails today.